Toggling the active side fails after a write that produced nothing, for example indexing an empty database. The side's base folder was never created, so writing the empty marker file for that side throws. Toggling should succeed in this case, with the marker written as usual.

CreateOtherMarkerFile writes an empty file such as "A.active" into _path through File.Create and closes it at once. It assumes _path already exists. That holds when a side has real index content. When the side is written with nothing, as with an empty database, nothing on disk creates the folder, and File.Create fails because the folder is missing. I will call Directory.CreateDirectory(_path) just before creating the file. It is a no-op when the folder exists, so the normal path keeps its behaviour. I'll extend the comment to say why the folder can be missing. The alternative is making every writer create the folder up front, but the marker code is the one place that needs the folder.

Separately, the lambda in WriteToActive(Action<Uri>) gets an explicit (Side side) parameter type. That is probably needed so the compiler picks the right overload, now that writer creation elsewhere moves to the toggle-based IndexLocation. Tests should cover toggling when _path does not exist yet and check that the marker file appears. They should also cover toggling when the folder already exists.